When the swamp boss does an angry spawn, its heal timer is set from the previous cycle's heal interval instead of the new cycle's. Also, its flower-spawning routine keeps creating flowers after the boss has died. The heal timing should follow the current cycle, and flowers should stop appearing once the boss is dead.

In the AngrySpawn branch, currentTimer is assigned actions[cycleNumber].healInterval before cycleNumber is incremented and clamped to actions.Count - 1. Each angry spawn therefore uses the prior action's heal interval, even though the comment says the boss moves to the next action. I'll move the assignment after the clamp so it reads the current action. The clamp matters here: on the last action the index stays at actions.Count - 1 and does not run past the list. The SpawnFlowers loop is separate. It only checks numberOfFlowers > 0, so a boss killed mid-coroutine keeps placing flowers.

I'll add !isDead to the while condition. The loop probably yields between spawns, so the condition is re-tested after each wait. Checking at the top of the loop is the simplest place and needs no extra exit point. The related flower DeadCheck and forest-boss ambush edits follow the same idea: nothing repeats or fires after death. Tests should pin down two things. After the first angry spawn, currentTimer should equal actions[1].healInterval, and on the final action it should keep reusing that last action's interval. Killing the boss during SpawnFlowers should stop any further flowers from spawning.